The owlbear art loader hardcodes the embedded resource names for the head mesh and its texture atlas, and the part names it picks out (the head and the mantle), as string literals. These names must stay in step with the asset definitions elsewhere, so a rename could break loading without warning. The loader should take these names from one shared place.

Right now `OwlbearArt` passes "Icewindheim.Owlbear.OwlbearHead.twm" and "Icewindheim.Owlbear.OwlbearHead_Atlas.png" straight to `OwlbearAssets.ReadResource`. While it walks the mesh parts, it compares `part.Name` against "OwlbearHead" and "OwlbearMantle" to pick out `Head` and `MantleTemplate`. Any part that matches neither falls through to the rest of the loop. If the resource or part names change in one place but not here, the resource read returns null, or the head and mantle never get assigned and end up handled like ordinary parts. Nothing catches that when the code compiles. I want `OwlbearAssets` to own these names as constants so the reader and the asset side share one definition. That means checking that `OwlbearAssets` exposes them with exactly the current values.

The "embedded resource missing" error messages still spell out the literal names. They should be checked too, so the reported text can't drift away from the name actually requested. Behaviour otherwise stays the same. A test should confirm that both resources still resolve, and that parts named by the shared constants land in `Head` and `MantleTemplate` and are not treated as ordinary parts.